On the character select screen, empty slots get an id made by joining the user id, "@" and the slot index. This can disagree with the character ids the user actually has available. Empty slots should carry the real id for that position, so that choosing a slot refers to a character the server knows about.

Right now CreateEmptyCharacter(index) builds the placeholder Character's Id from UserDataManager.UserId + "@" + index. That assumes slot ids always follow that pattern and always line up with the slot position. The user object already holds the real list through GetActualAvailableCharacterIds(). I would rather take the id at that index from the list than go on rebuilding a string that might drift from it. I am adding System.Linq so I can use ElementAt on the sequence that comes back.

One edge case: ElementAt throws if index is past the end of the list. I need to check that the callers only ask for indexes within the number of available slots. The placeholder fields (Name "[Empty]", Level 0) stay as they are. A test should start the client, open character select, and check that a slot carries the expected user.Id + "@0" id and can be selected and confirmed.